When a meter reports its date and time, a reply with a day beyond the end of its month, such as 30 February, should be marked as a wrong reply. At present no value is added for it and the failure is only logged. The reading should carry a proper Неправильный result, just as an out-of-range field already does.

The parser checks each field of the reply separately. The day must be between 1 and 31 and the month between 1 and 12, and any failure sets Result to Неправильный. A day like 30 February or 31 April passes both checks, so Result stays Правильный. The DateTime constructor then throws, and the outer catch only logs it. No value is added and the result never says why.

Before building the date I check the day against DateTime.DaysInMonth(yi, moi) and mark the reply Неправильный if it is too large. I could also catch the exception around the constructor and set the result there, but that mixes a validation failure with unrelated errors. An explicit check reads as one more field rule, like the range checks above it. I only run the check while Result is still Правильный, so moi is known to be 1–12 and DaysInMonth won't throw. Leap years are covered because the year is built from 2000 plus two digits. The stale comment about the exception goes. A test should feed 30 February and expect Неправильный with no exception, and 29 February 2024 should still be accepted.